In `BuySceneData.loadPlayerPrefs`, and in the matching loaders of the other save-data classes, the string read back from prefs sits in a local named `aa`. The name says nothing about what it holds. It should be named for the save it contains, so the deserialization code is easier to read and maintain.

Right now `loadPlayerPrefs` reads the "BuySceneDataSave" entry with `PlayerPrefs.GetString` into a local called `aa`. It then wraps that in a `StringReader` and hands it to an `XmlSerializer` for `BuySceneData`. The same meaningless name shows up in the loaders for LeaderboardData, MissionData, OwnItemData, HasMissionData and PlayEndlessData. Those read through `SecurePlayerPrefs` with their own keys. I want each local to mirror its key, so this one becomes `buyscenedatasave`. That is more useful than a generic name like `xml`, because a reader can match the variable to its prefs key at a glance.

This is purely a rename. The key, the prefs call, the serializer type and the cast all stay exactly as they are. The documented case also still applies: Deserialize throws if the stored string is empty or is not XML for this type. Nothing outside the method refers to the local. No test needs new behavior pinned down, and existing save and load round-trips should keep passing unchanged.